The managed binding for LittleCMS's case-insensitive string compare, cmsstrcasecmp, takes raw C# char pointers. C# char is UTF-16, but the native function expects ANSI C strings, so callers have to pin buffers and can end up passing the wrong encoding. I want callers to pass ordinary .NET strings and get a correct comparison back.

Right now cmsstrcasecmp in LittleCmsWrapper is declared with two char* parameters. A C# char is a 16-bit UTF-16 unit. The native function walks bytes until it reaches a NUL. Passing a char* hands it UTF-16 data, so for ASCII text it probably hits the zero high byte of the first character and stops early. Comparisons then come out wrong. The signature also forces callers into unsafe code and pinning just to compare two strings.

The attribute already says CharSet = CharSet.Ansi. So the simplest fix is to declare the parameters as string and let the marshaller produce NUL-terminated ANSI copies for the call. I prefer that over byte* or sbyte*, which would still push encoding and pinning onto every caller. The unsafe modifier can stay; it does no harm. Call sites that pass char* will no longer compile and need to switch to plain strings; those still need a look. A test should check that strings differing only in case compare equal (zero), and that strings which really differ give a non-zero result with the expected sign.